The game decides whether it is online by asking the host machine's network stack, plus a test-only environment variable checked inside game code. On a real device the answer should come from the device's network as the engine reports it, while tests can still simulate an offline device.

Today `hasInternet` returns true when `GAME_OFFLINE` is not "1" and `NetworkInterface.GetIsNetworkAvailable()` is true. That call only says some interface is up on the machine running the code. It is not the device reachability the engine tracks, and the `GAME_OFFLINE` test hook lives inside production code. I will base the property on `Application.internetReachability != NetworkReachability.NotReachable`, so carrier and local-network reachability both count as online. I will swap the `System.Net.NetworkInformation` import for `UnityEngine` and rewrite the class comment to match. I could keep the environment check alongside the engine call, but then the offline seam would stay in game code. The test harness's reachability probably honours `GAME_OFFLINE` already, which still needs a look.

In the tests, `TestPark.NewGame` should set `GAME_OFFLINE` to "0`" so every game starts on a networked device whatever the host's network is. Because of that, `AdsTests.Dispose` no longer has to clear the variable. The video-reward test now creates an `RGMainMenuAdSDK` object, probably because the online reward path needs it. Tests should pin two things: `hasInternet` is true by default, and it is false when a test sets `GAME_OFFLINE=1`, with neither result depending on the machine's real network.